The enemy-hit handling in the multiplayer game-running state uses local names that mislead anyone reading it. The enemy's starting life is held in a variable called fillAmount, although it is a full-life value and not a fill fraction. The per-weapon score multiplier applied to combo hits is called mp, which could be read as mana points or anything else. Rename these so the code says what the values mean, making the scoring and health-ratio logic easier to review and change. Gameplay, scoring and HUD behaviour must stay exactly the same.

When the player damages the enemy, the handler calls reduceLife with the current weapon's damage. It then reads the remaining enemyLife into hpLeft and copies skillzEnemyLife into a local float called fillAmount. Every health ratio after that is hpLeft / fillAmount. That ratio drives the enemy animation state through GetEnemyLife, the health bar, the enemy texture update, and the blinking life bar once the ratio is at or below 0.3. The name suggests the value is itself a fill fraction like the one passed to setHealthBar. It is really the denominator, the enemy's full life, so a reader can easily misread setHealthBar(hpLeft / fillAmount) as doing the division twice.

The second name is mp, an int set by a switch on the current weapon's gunType. Knife gets 3 or 2, Shotgun 15 or 10, Glock17 14 or 9, M9 18 or 12, M4A1 24 or 16, StonerLMG 27 or 18, TAR21 28 or 19, and anything else 1. In each pair, the higher value applies when Skillz.Game.isComboMaster() is true. mp is then multiplied by the value returned from setAddCombo and added to levelScore. In one branch the base is 80, and in the other it is the weapon damage cast to int times 10. Because the value scales the combo contribution, comboMultiplier describes it. fullLife describes skillzEnemyLife as used here.

I am keeping this to a pure rename: fillAmount becomes fullLife and mp becomes comboMultiplier. The code offers other possible cleanups. I could compute hpLeft / fullLife once into a local ratio, since it is repeated four times, or turn the switch into a lookup table keyed by GunType. Both would change the structure of scoring code that feeds a Skillz competitive result. In a change meant to carry no behavioural risk, even an apparently equivalent refactor is one more thing to verify. The repeated division is also worth leaving alone for now. The hpLeft > 0 branch guards the animation call and the setHealthAmount call, while the health bar and texture get the ratio unconditionally. Folding them together could blur that distinction.

Edge cases stay exactly as they are. The float division still happens with the same operands, so a zero skillzEnemyLife still behaves however it behaves today. The default case still yields 1. Integer arithmetic on levelScore is unchanged. Every reference to both names must be updated, and I count all the uses of each. mp appears in the switch assignments and in both levelScore updates, the 80-based one and the damage-based one. fillAmount appears in GetEnemyLife, setHealthBar, UpdateTexture and the 0.3 blink check. Both are locals, so nothing outside this method can depend on them.

Alongside this, ObstacleGenerator2.shuffleInt has a similar naming problem. Its loop counter, originalList, counts down the unshuffled portion of the list during the Fisher–Yates style swap, so I rename it to remaining. The Random.Range call, the modulo, and the swap with index remaining - 1 stay as they are.

No new test logic is needed, but whatever covers this path should pin the scoring outputs. For each GunType, with and without combo master, levelScore after a hit should equal the same base plus setAddCombo times the same multiplier as before. The health bar, texture and blink trigger should receive identical ratios for a given hpLeft and skillzEnemyLife. A clean compile confirms that no stale reference to the old names is left.